When the display unit is not metres, several encoder-wheel and ground-velocity values get the wrong units. A new wheel's calibrated tick rate comes out per display unit instead of ticks per metre. The trace spacing derived from "ticks to trigger" is converted when it should not be. The minimum ground velocity is stored in the wrong unit. The ground-velocity "changed enough?" check compares a metre value against a display-unit value. Separately, a calibrated wheel that the user deletes reappears after a restart. All internal storage should be in metres regardless of display unit, and deletions should stick.

The view model stores its working values in metres in backing fields and converts to the chosen display unit only in property getters, using UnitsConverter.ConvertBetweenUnits with DisplayOptions.StringToMeasurementUnit(Settings.Default.MeasurementUnits). Several places mix the two layers. In the wheel calibration loop, the tick rate is tickValues[...] divided by NewDistance, the property. So with a non-metre display unit, the divisor is in that unit, and the rate stored through InsertNewWheelCalibration and put into newWheelTickValue is ticks per display unit, not ticks per metre. The same happens for the averaged BOTH entry. Dividing by the _newDistance field instead gives ticks per metre for the individual wheels and the averaged one. In metres mode nothing changes, because the two are equal.

The TicksToTrigger setter computes the trace spacing as MinimumDistanceInterval times the tick count. That product comes from a calibrated wheel, so it should already be in metres. The current code still runs it through a display-to-metres conversion, which in a non-metre unit shrinks or stretches the spacing pushed to every channel's DistanceInterval. I will assign the product directly. I still need to check that the DistanceBetweenTraces setter does not convert on its own. If it does not, the direct assignment is what keeps the value in metres, and _distanceBetweenTraces written to the channels stays consistent.

MinGroundVelocity is a similar case. Its getter converts metres to display, but its setter also converts display to metres. I believe the value is assigned from code that already works in metres rather than from user input, so the setter should store the value as given. I need to check the callers before relying on that. If a binding ever writes a display-unit value into it, that path needs its own conversion.

The GroundVelocity setter in this view model, and the one in the other view model, uses a 0.01 threshold to decide whether an edit counts. It compares _groundVelocity, which is in metres, against the incoming value, which is in display units. In a non-metre unit, that makes an unchanged value look changed and can trigger a save, broadcast and depth recompute. It can also make a real small change look like nothing. Comparing against the GroundVelocity property puts both sides in display units. The conversion and store that follow stay as they are. Both view models need the same fix so they agree.

Removing a wheel takes it out of CalibratedWheels and out of Settings.Default.UserDefinedRdWheels, but never saves. Insertion does save, so the deletion is lost on restart, or only persists by accident when something else saves later. Adding Settings.Default.Save() right after the removal fixes that. The fallback selection to the first remaining wheel stays as it is.

Tests should run with a non-metre display unit selected. Calibrating over a known distance should produce a tick rate equal to ticks divided by the metre distance, for each wheel and for the averaged entry. Setting TicksToTrigger should give channels a DistanceInterval equal to MinimumDistanceInterval times the count. Setting GroundVelocity to the currently displayed value should save nothing, and a change of at least 0.01 in display units should be accepted. After removing a wheel and reloading settings, it should be gone. Repeating the tests in metres mode should show no difference from current behaviour.